On a Windows system set to a comma-decimal culture, typing a number with a dot as the decimal mark (such as "1.5") in the double-click keypad is read as fifteen instead of one and a half. Both decimal marks should be accepted, and grouped numbers should still be read correctly.

Right now `LeerNumero` first tries `decimal.TryParse` with `NumberStyles.Number` and the current culture, and only falls back to the invariant culture if that fails. `NumberStyles.Number` includes `AllowThousands`. In a culture where '.' is the group separator, "1.5" is therefore accepted as a grouped integer and becomes 15. The invariant fallback never runs because the first parse has already succeeded. Swapping the order of the cultures would only move the problem: "1,5" would then be read as 15 by the invariant culture.

Instead, I first try both cultures with `AllowThousands` removed, current culture before invariant, so a single separator is read as a decimal point. Only if both fail do I run the original two parses, which do allow grouping. This way "1.234,5" in a comma culture still fails the strict parses and comes out as 1234.5 from the lenient current-culture parse.

Tests for a comma-decimal culture should cover "1,5" and "1.5" (both 1.5), "1.234,5" (1234.5), surrounding whitespace, and non-numeric input returning false. Behaviour under a dot-decimal system culture probably deserves a separate look.